The projected runtime classes, including GattServiceProvider, obtain their secondary interface object references (IGattServiceProvider2, for example) through a generic AsInterface call that is parameterized on an ABI interface type. The projection should instead resolve these interfaces directly by their interface IID, as the rest of the generated projection is moving toward doing. This keeps the generated code uniform and avoids depending on generic instantiation over ABI types just to perform a QueryInterface.

Today, GattServiceProvider has a lazily cached property, _objRef_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattServiceProvider2. It calls AsInterface<global::ABI.Windows.Devices.Bluetooth.GenericAttributeProfile.IGattServiceProvider2>() on the primary object reference, which is NativeObjectReference, and stores the result in the property's backing field using ??=. The generic argument serves only to identify which interface to query. The same behavior can be expressed by passing the IID directly to As(in Guid). The IID already has a home in global::ABI.InterfaceIIDs, in this case IID_Windows_Devices_Bluetooth_GenericAttributeProfile_IGattServiceProvider2. That is also the pattern being applied to GattReadResult, GattReliableWriteTransaction, HumanPresenceFeatures, and the CreateObjRef helpers in the sensors classes. I'll follow it here so the generated output stays consistent.

The caching stays as it is. The field ??= keeps the reference lazy, and as I read it, a race could create a duplicate reference that gets discarded, the same as before. I'm only changing how the interface is resolved. One thing I still need to confirm is that the IID_ field exists for IGattServiceProvider2 in InterfaceIIDs and that it is exposed in a way that works with the in parameter. Whatever generator emits these classes probably needs the matching change so that a regeneration doesn't bring AsInterface back. A test should obtain a GattServiceProvider and call one of its IGattServiceProvider2 members. That checks that the QueryInterface succeeds and that the cached reference is reused on later calls.